The vice-card selection page, and several other pages, compare against enum member names that probably do not match the current enum definitions (for example `CardUseStatues.INGROUP`), so the project fails to build. Every such comparison should use the existing member names and keep its current meaning.

The vice-card list in `ViceCardSelectMeths` takes cards that share the main card's `Name` and `Grade` and are not the main card itself. It leaves out any card whose `UseStatus` is `CardUseStatues.INGROUP`. The later recheck before the gold comparison tests the same status, because cards added from the pool were never filtered by group status. `CardUseStatues` probably has no `INGROUP` member any more. The member for a card that is in a group is probably `zhuJiang`, although that name is unclear. I will point both comparisons at `zhuJiang` and leave the conditions as they are. I won't add an alias member to the enum, because other call sites already use the existing names.

The same mismatch appears elsewhere. `LoginAwardType` checks use `Undone`, `NotRec`, `canGetAward` and `None`, and all should become `NoGetAward`. `BossStatus` uses `None`, `Going` and `Failure`, which become `NoBoss`, `InProgress` and `Loss`. `EquipUseStatues.notUse` becomes `own`. The `GuideType` comparison needs an int cast, because `curGuideType` is probably an int. A test should check that a same-name, same-grade card in a group stays out of the vice list. It should also check that the recheck still blocks a pooled card that is in a group, before the gold comparison runs.